When intermittent loads are processed by any method other than Custom, fire pumps and elevators should always be selected, but today they are not. This understates the intermittent step in sizing. The sizing code should also stop referring to the reports library and notifier namespaces it does not need.

Before applying the non-custom processing method, the method sets IsIntermittentSelected on every entry in Steps.IntermittentLoads. Today it sets the flag to true only when the entry is a ThreePhaseFirePumpLoad, SinglePhaseFirePumpLoad or ElevatorLoad. The entries in IntermittentLoads are probably the intermittent-selectable counterparts, not the plain load types. So these checks probably never match, and a small fire pump has to win on starting kVA like any other load. The fix is to test for the selectable fire-pump and elevator types that the collection actually holds, rather than adding a second lookup back to the underlying load. The rest of the switch stays as it is.

I am also dropping the using directives for FennoRen.Notifiers and PsspecReports.Reports. The sizing code should not depend on the reports library. I still need to check that nothing else in the file uses them.

A test should pin down the forced selection. Use a project with a 2 HP three-phase fire pump marked intermittent, plus four 30 kW intermittent heaters. Set PercentageByNumberOfIntermittent at 25 %. The result should be three selected entries: the fire-pump entry and two heaters.